The play data the game reports covers stages started, restarted and cleared, and rooms moved, but not how many golden pieces the player holds when a stage is cleared. We want that count recorded at clear time so it can be reported alongside the other play statistics.

PlayDataCollector keeps StartCount, RestartCount, ClearCount and RoomMoveCount. OnClearStage takes no arguments and only increments ClearCount, so nothing about the player's puzzle progress at the clear is captured. The collector has no view of game state on its own. The simplest fit is for the caller, which already knows how many golden pieces are held, to pass that number into OnClearStage. The collector then stores it in a new read-only property next to the other counts. I'm storing the snapshot, not accumulating it, because the value is a "held at the clear" figure, not an event count.

Changing the signature means every OnClearStage call site has to be updated to supply the count, and whatever reads these properties for reporting probably needs to pick up the new one. I'm leaving OnStartStage as it is, so the value stays at the last clear until the next clear. A test should check that a clear sets PuzzleCount to exactly the value passed in and still increments ClearCount.